The system-info helpers never report Windows 98 Second Edition. That branch compares the version's integer Revision against the text "2222A", which can never match. They also leak native and WMI resources: the screen-scaling lookup never releases its Graphics object or the device context it acquires, and the processor and memory queries never dispose the WMI objects they create. Please make the 98SE detection actually recognise Second Edition (build 2222), and make these helpers clean up everything they acquire. They can be called repeatedly, and handles should not pile up.

The OS-name switch has a branch labelled 10 that is guarded by version.Revision.ToString() == "2222A". Revision is an int, so its string form is only digits and this guard is always false. The 98SE result is unreachable. The "A" belongs to the marketing version string 4.10.2222A, but the numeric part sits in the build field. So I'm changing the guard to version.Build == 2222 and updating the comment. Inside the 10 branch, that build number is what sets Second Edition apart, and it needs no string comparison at all. Anything on that branch with a different build keeps falling through to whatever handles plain 98, which I still want to confirm in the surrounding cases.

GetScreenScalingFactor creates a Graphics from the desktop hwnd and calls GetHdc, then never calls ReleaseHdc and never disposes the Graphics. I'll declare it with a using and call g.ReleaseHdc(desktop) once both GetDeviceCaps reads are done, so the HDC is handed back before the Graphics is disposed. The division of physical by logical height stays as it is. GetProcessorInfo and GetMemorySize both loop straight over GetDeviceInfo's result, so the ManagementObjectCollection is never disposed. Binding it to a using variable first fixes that without changing the loop bodies.

In GetDeviceInfo, the ManagementClass also becomes a using declaration. The returned collection comes from GetInstances before the class is disposed, and the callers now own it and dispose it. I should check that the collection can still be enumerated after its ManagementClass is gone. Other callers of GetDeviceInfo elsewhere in the project probably need the same using treatment. For tests, the useful check is that a Version of 4.10.2222 maps to "98SE" and that 4.10 with any other build does not. The scaling factor and the CPU and memory strings should come out the same as before.